The learning pages' study requests name the ClassNote service by a bare identifier that can be read as the `ClassNote` namespace instead. The build and the new learning tests, which share these routes, need that reference to point clearly at the service.

Today `GetStudyAsync` and `PostStudyAsync` build their address as `Route(ClassNote, "/api/" + path)`. They rely on the unqualified `ClassNote` resolving to the service member that `Route` expects. The project's namespaces also start with `ClassNote` (`ClassNote.Native`, `ClassNote.Tests`). In C#, a simple name like that can bind to the namespace before it reaches a member brought in through `using static`. That is probably why the new tests write `NativeServices.ClassNote` even though they already import `NativeServices` statically. Where the bare name binds to the namespace, this partial fails to compile or is at best fragile.

I'll qualify both calls as `NativeServices.ClassNote`, the same form the tests use. I'm not renaming the member or the namespace, because that would touch far more code than these two helpers. The requests should go to the same `/api/` route as before. Other bare uses of `ClassNote` in the window still need a look. The learning tests that sign in and call `me/papers` and the chat stream through `Route(NativeServices.ClassNote, …)` check that this route resolves and works.